The scene-building code has several copies of the same small helpers. There are separate placeholder-sprite makers for different scenes, and the click-sound wrapping is written out in some places. Each helper should exist once, shared by every scene, so the scenes stay consistent and are easier to maintain.

This file of the partial Scenes class has two private helpers. Clicks attaches a ButtonSoundScript to a button's GameObject and returns the button. Art builds a placeholder sprite from a Texture2D with a 0.5/0.5 pivot and 100 pixels per unit. Another partial has TitleArt, which does the same thing as Art with different parameter names. The map code calls a MapArt that takes one size argument. The title's version buttons call Add<ButtonSoundScript> directly instead of Clicks.

I'll move Art into the static Kit class as a public method. Every partial already brings Kit in with using static, so the title, settings and map callers can switch to it. MapArt callers need to pass the size twice, as width and height. Clicks stays inside Scenes, but it moves to the file that already handles the resource loader. That file needs a UnityEngine.UI import for Button. One caution: Art in Kit must not collide with any remaining Scenes member of the same name. A check should confirm that every placeholder sprite keeps the same name, pixel size and pivot as before.